Ships set up without an engine sound source now throw null-reference errors. This happens when the engine is switched on or off, and every frame the thrust updates while accelerating. Such ships should run silently and still show thrust visuals and normal engine behaviour.

ShipEngine uses engineSFX with no checks in three places. The thrust update sets engineSFX.pitch from enginePitch and currentAcceleration when engineType is 0 and currentAcceleration is above 0.01f. EngineOn calls engineSFX.Play() after activating the engine objects, and EngineOff calls engineSFX.Stop() after setting hold. If a prefab has no AudioSource assigned, each of these throws. In the update path the exception also aborts the frame before engineMat.SetFloat("_Thrust", ...), so the thrust visual breaks too, not just the sound.

I'm guarding each use with Unity's implicit bool check on engineSFX. That check also covers a destroyed component. Guarding per call keeps the non-audio work intact: _Thrust still updates, engines still activate, and hold is still set. The alternative is to require the component or add one at Awake. That would force audio onto ships meant to be silent, and it probably conflicts with how prefabs are set up. Other engineSFX uses elsewhere in the class probably need the same look. A test should check that a ship with no engineSFX can go through EngineOn, thrust, and EngineOff without errors while _Thrust still updates.